The service's status file does not record which connector id the running service is registered under. Anyone reading the status file cannot tell which connector it belongs to. The status file should include the connector id, and the end-to-end service test should confirm it.

Today the activity loop in the service stamps `_status.Version` and `_status.ProcessId` once when it starts. The connector id is not stamped, even though the configuration already carries it as `_config.ConnectorId`. I want to set `_status.ConnectorId` from the config in that same place. The id does not change while the loop runs, so setting it per iteration would be pointless. I will update the comment to match. I probably also need to check that the status type has a `ConnectorId` property that serializes under that name.

In `ServiceJobTests`, the existing wait re-parses the status file until `IsSageConnected` is true and then discards the parsed node. I will capture that node in a local `status` variable inside the wait lambda, so I can assert on the same snapshot that showed Sage connected, without reading the file a second time. The test should pin `status["ConnectorId"]` to equal `RunningService.ConnectorId`, which is the same value the `connector_register` event is already checked against.